Several error paths in the main window are not covered by tests, and at least one is unhandled. Typing a number too long for an int, such as 004915112345678, should show the same "Das ist keine gültige Rufnummer!" popup as letters do and leave the status at IDLE. Refreshing the phone book after the server connection is lost should keep the existing rows and show "Daten konnten nicht abgerufen werden!" before the button becomes ready again. Checking for updates with no update server should report the failure in a dialog instead of failing silently. Each of these should be pinned down by tests.

The connect handler parses numberTextBox with int.Parse and only catches FormatException. Letters reach that handler and show the invalid-number popup. A numeric string that does not fit in an int, such as 004915112345678, makes int.Parse throw OverflowException, which that handler does not catch. I am widening the catch with a filter so that both FormatException and OverflowException lead to the same popup. Any other exception still propagates as before. I am keeping int.Parse and not switching to a wider type, because Dial takes the number as currentNumber. In the test I am turning the existing "no number" case into a loop over both inputs. Each pass asserts the exact message text, answers OK and checks that the status bar reads "Status: IDLE".

For the phone book, the existing test ends once the button text starts with "Daten abrufen (zuletzt: " again. I am extending that same test. It disconnects the client's con directly, clicks getPhoneBookDataButton, and waits for "Daten konnten nicht abgerufen werden!". The row for the other user must still hold _otherName. The test then waits for the button to return to its ready text, which checks that the failure message is only temporary. The code that produces the failure text and restores the button needs a look to confirm it actually behaves this way. The related parsing change guards against an empty PhoneBook element, where FirstChild is null. It also takes the button text from Settings.Default.lastPhonebookUpdate, so a failed fetch probably should not overwrite that timestamp.

The update check in the test setup has no server to reach. Clicking checkForUpdatesButton should open a "SecVoice-Update" dialog whose text starts with "Die Suche nach Updates ist fehlgeschlagen:". I am asserting only that prefix because the rest is probably the underlying error message, which can vary. After the dialog is answered, the button must read "Prüfe auf Updates (zuletzt: NaN)". That means a failed check must not record a last-check time.

These tests rely on UI helpers such as Ui.Dialog, Ui.WaitFor and Ui.On, and on con being reachable from the test. Those paths still need checking.